The calendar control's code is harder to read than it should be. It passes raw -1 and -2 where Android's MatchParent and WrapContent are meant, and it keeps casts and parentheses that do nothing. Its lookup helper is called GetTextViewByTag even though it returns the RelativeLayout cell, not a TextView, and the locals that hold its result are called tv. I want the code to say what it means, so the next person does not misread which view they hold. This must be a pure cleanup: the calendar has to render exactly as it does today.

The calendar control inflates calendar_view in Build and then builds a month grid. It blanks the cells before the first day, fills in the day numbers, and blanks every tag from the month's end up to 42. After that it places an ImageView on each session date and hides the last row if it is empty. The cell filling and image placement go through a helper named GetTextViewByTag. That helper returns a RelativeLayout, the cell container, and a separate GetTextFromContainer then finds the TextView inside it. So every caller in the fill loops stores a cell in a local named tv and passes it straight back into GetTextFromContainer. That reads as if a TextView were being unwrapped into a TextView. It is confusing, and the name hides the fact that the image overlay is added to the cell, not to the text.

I'll rename the helper to GetCellByTag and the locals to cell. The loop that adds session images already calls its local rl, which is accurate, so I leave that name and only change the call it makes. The doc comment on the helper already speaks of cells, rows and a null result when no cell carries the tag, so it fits the new name. I'm not touching the row arithmetic in the helper. Its comment about integer division before the double assignment stays true, and changing it would go past a rename.

In Build, the layout params are created as LayoutParams(-1, -2). In Android, -1 is MatchParent and -2 is WrapContent, so I'll spell them as ViewGroup.LayoutParams.MatchParent and WrapContent. The values stay the same, but the intent becomes visible. The cast of the new LayoutParams to ViewGroup.LayoutParams is an upcast, and the assignment does it anyway. The (ViewGroup)null cast on the Inflate root looks redundant too. With a resource id as the first argument, only the two-argument int overload should apply, but I'll confirm the call still compiles to the same overload. The same spirit covers the extra parentheses around the as expressions in CheckLastRowForBeingFilled and the TextView lookup loop. Related files get the same treatment, with -2 spelled out in the page control and misleading local names fixed elsewhere. That keeps the codebase consistent rather than cleaning just one spot.

I could keep the old name and add a comment explaining it, but a comment that has to apologise for a name is worse than fixing the name. The helper is private, so the rename cannot break anything outside the class. Any call site I miss inside the class will fail to compile, so there is no silent leftover.

For edge cases, nothing should move. GetCellByTag can still return null, and the callers still dereference its result without a check, exactly as before. The upper bound of 43 and the comment explaining it stay unchanged. CheckLastRowForBeingFilled still has to run after the texts are set, because it reads them to decide whether the last row is empty.

Since this is behaviour-preserving, a test should pin down the visible result across the rename. For a month whose first day falls mid-week, the leading cells should be empty and the day numbers should land at the expected tags. Trailing cells through tag 42 should be blank. A session date should get its ImageView in the matching cell, and the last row should collapse exactly when all its texts are whitespace. The inflated root should also still match the parent's width and wrap its height.